The shared declarations module is too thin for a real ticket-printer driver to compile against it. The status enum has no codes for printer-side conditions such as cover open, out of ink, paper jam, paused, not ready, or unknown printer. The field-type enum knows only basic kinds, not logos, loaded pictures, serial-number variants, or payment method. There is also no way to name a barcode symbology, a printer kind, or how a printer is connected. I want these declared here so that driver code and the printer configuration can use them.

Today GDeclaration holds a status enum that ends at WritingUPID = 11. EFieldType lists only up to [Date] = 4. The writing-direction and style enums use E-prefixed names. A printer driver expects richer vocabulary than this: hardware conditions, more field kinds, barcode formats, and the style and direction names it spells differently. GRField is gaining a Format field that is documented as an EBarCodeFormat, and GPrinterType is gaining a Code property typed as GDeclaration.EPrinterType. Only the second of those fails to compile until these enums exist.

I am adding aliases rather than renaming anything. Busy maps to InProgress and EditError maps to PrintError. PrintingTime maps to [Date] and PictureOld to Picture. The Options_* direction names map to the E-prefixed directions. That way existing callers keep working, and driver code can use its own names. The new printer-condition codes start at 20, which leaves a gap after 11 instead of packing them in. The new field-type values skip 12 and 14. I keep those numbers exactly, because they are probably stored in layouts or exchanged with the driver, so changing them would silently misread data. options_LegendInBarCode = 1 takes the one free bit in EFieldStyle, so it combines with the other flags without overlap.

EPrinterType starts with PF4 = 4, matching its [PrinterTypeN] section number in Printers.INI. Any other type code still casts, just without a name. EConnectType separates native USB from going through a Canalbox, alongside the VendorId and ProductId now read for USB printers. A test should check that the aliases equal their targets and that the printer-condition and field-type numbers keep their stated values.